The private progress-bar class returned by CreateSimple is spelled ConcreteSimpleProgessBar, missing an "r". Misspelled names like this make the code harder to search and read. The class should carry the correct spelling, in line with the other spelling fixes across the NavisWorksServices code.

Today CreateSimple(int iNumSteps, string iTitle, string iMessage) returns a new ConcreteSimpleProgessBar. That class is a private nested implementation of I. It wraps a ProgressBarSimple.I, which its constructor gets from ProgressBarSimple.Create. The "Progess" typo appears in three places: the class declaration, its constructor, and the construction in CreateSimple. I am fixing other misspelled identifiers across NavisWorksServices, such as sucess, gree and TryGetHostDocuement, so this one belongs with them.

Because the class is private, I expect every reference to sit inside the enclosing type. Renaming all three spots together should therefore be enough. I will still search the project for "Progess" in case it is used anywhere else, for example in comments or reflection strings. Nothing about behaviour changes. No test is needed beyond the build succeeding and CreateSimple still returning a working progress bar.